The navigation bar's favorites handling breaks in two cases. It throws during construction when the forwarding navigation target has no active sub-target. Favorite toggling also keeps running after it has cancelled, whether because the toggling context is closed or the favorite is already being deleted. Both paths should quietly do nothing instead of crashing or adding/removing favorites anyway.

During setup, the constructor reads forwardingNavigationTarget.ActiveSubTarget.FavoriteContext directly. When ActiveSubTarget is null, that is a NullReferenceException. The code right after already treats a null activeFavoriteContext as valid: it only attaches TargetChanged when the context is non-null. So the simplest fix is to make activeFavoriteContext null when there is no sub-target, and let that existing check handle the rest. I am not adding a separate early return, because the collection listener wiring above it should still happen. I should still check whether other members dereference activeFavoriteContext or ActiveSubTarget without a null check.

In the two activity iterators, yielding Activity.Cancel() does not end the method. Execution carries on to create a favorite even though favoriteTogglingContext.IsClosed, and to run OnDeletingFavoriteActivity even though existingFavorite.IsDeleting. Adding a yield break after each Cancel makes cancellation final. Tests should cover three things: constructing the bar with a null ActiveSubTarget; confirming that no favorite is created when the context is closed; and confirming that no deletion activity is produced when the favorite is already deleting.